The ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The invoke API now takes that exception pointer as an out parameter, so these call sites no longer match it. All wrappers need to line up with the current signature so the generated code builds again.

Right now each Register wrapper, such as StringStringDictionaryEnumeratorWrapperICallExport's, packs the host pointer and the converted assembly name into a two-slot stackalloc array. It invokes the static native method with a zero instance pointer and passes the exception variable by ref. Then it hands that variable to Il2CppException.RaiseExceptionIfNecessary. The invoke side now treats the exception as something it writes, not something it reads, so it declares the parameter out. A ref argument no longer binds to it.

The fix is to switch the modifier to out at every il2cpp_runtime_invoke call site. That covers both the Register calls and the icall_898A3523 UInt64 calls, whether the local is named exception, __result or __exception_local. I could keep a ref overload instead, but that would leave two calling conventions around. The existing default initialisation is harmless with out and can stay. Throw behaviour should not change, so a test should check that a native exception still raises and a clean call does not. The other generated export files probably need the same sweep.